The `fill_site_mx` method takes a whole SQL WHERE condition. But its parameter is called `a01`, which is also the name of the route id column it queries. Readers and callers easily think it expects a route id. The parameter's name should say it is a filter condition, and behaviour should stay exactly the same.

Today `fill_site_mx` builds a SELECT that joins line_mx, line and site. If its string argument is not empty, it appends "where " plus that argument, then orders by line_mx.l_index. The argument is a full condition, and the doc comment already speaks of "the routes that the condition picks". Yet the parameter is named `a01`, the same as the `line.a01` and `line_mx.a01` columns in the same query. That makes it look as if a caller should pass a bare route id, which would produce broken SQL.

I could change the method to accept an id and build the clause itself. That would alter its contract and every caller that passes richer conditions. A pure rename fixes the misreading with no change in behaviour. Positional callers are unaffected. I still need to check whether any caller uses a named argument `a01:`, since that would stop compiling. A test should pin down that an empty string gives an unfiltered query and a non-empty one adds its condition after "where ".